The desktop test helper has to keep working now that Splash closes itself, rather than hiding, on a start that is not activated. In that case the program ends once its last form closes. The helper currently closes the activation window first and only opens MDIGo afterwards. So the program can end before the desktop ever appears, and the entry walk never runs. The helper should still reach MDIGo and exercise the desktop entries as before.

Today Passo runs in two steps. In Stato 0 it finds the open FrmPrimo, prints its title, closes it and moves to Stato 1. In Stato 1 it waits until FrmPrimo is gone. Then it sets Generale.msg to a new ClsLanguage for the MsgBox section, calls AvviaFrmMidi through reflection and moves to Stato 2. That order relied on Splash being hidden and still alive. Splash now closes instead of hiding when SetConfig.Default.Attivato is false, so the activation window is probably the last open form. Closing it first would end the program, and the later step would never get its turn.

I'll fold the two steps into one. While FrmPrimo is still open I set up msg and invoke AvviaFrmMidi, and only then close FrmPrimo and jump to Stato 2. At that point MDIGo is already open, so the program survives. This is simpler than keeping some other form open artificially or changing how the application decides to shut down, and it matches the new comment in the header. Stato 1 is no longer reached, and nothing else in the sequence needs to move. I should still check whether anything later depends on FrmPrimo being closed before MDIGo starts. A test run should confirm three things: the "Attivazione" line prints, MDIGo opens, and the process keeps running after FrmPrimo closes so the entry walk completes.